The bot hero test for Job 19 is too loose. It starts the bot at one spot to the left of the human, waits three seconds, and passes if the two are within 3 units of each other. That would also pass if the bot ran through the human, stood on the wrong side, or kept moving. I want the test to prove that the bot comes to the human from either side and then stays near them, within its own attack reach and on the side it came from. That is the behaviour a fighting bot should have.

Right now the test spawns the human at x = 20 and the bot at x = 0. It steps three seconds, then checks that the absolute x gap is under 3, and finally that the bot is grounded. Because the gap is an absolute value, it does not care which side the bot ends up on. Because there is a single snapshot, it does not care whether the bot settles or is still drifting past. The 3 is also an arbitrary number, not the bot's own setting, so the test does not check that the AI stops at the reach it is configured with.

I'll turn the test into a theory with two start positions: 0, left of the human, and 40, right of it. That covers approaching from both directions. I'll take the side as the sign of the bot's start minus the human's x, and multiply the x gap by it, so the value is positive only while the bot stays on its starting side. The bound will be `ai.playerAI.distanceHit`, so the test follows the bot's real attack reach. I'll check twice, at 2 seconds and at 4 seconds, so that a bot which arrives and then overshoots, or wanders off, fails the second check. The grounded check stays.

The condition is strict on zero, so a bot standing exactly on the human fails. It is inclusive at `distanceHit`. I'll rename the test from "runs after" to "comes to … and stops within its reach", and the class comment from "driven after" to "driven to". Whether the AI really stops inside `distanceHit` from both sides probably depends on PlayerIA's fight logic, which still needs a look. The 40 start also relies on the graph reaching that far, which I need to confirm in the setup.